When a wizard page that stays open on focus loss is showing, the focus handler turns the wizard active on every focus gain. This can wrongly reactivate a wizard that was never active or was already finished. Only a wizard that focus loss deactivated should resume when focus returns.

In the focus-change handler, when the current page's ShouldCloseOnFocusLost is false, IsWizardActive is set straight from e.IsFocused. That ties activity to focus in both directions. Any focus gain makes the wizard active, even if it was inactive to begin with or had just been marked inactive by OnWizardDone. Focus events alone cannot tell whether the wizard went inactive because of focus or for some other reason.

I'll add a private field, _isInactiveForFocusLoss. On focus loss, only a wizard that is currently active (_isWizardActive) sets the field and goes inactive. On focus gain, the wizard reactivates only if the field is set, and the field is then cleared. OnWizardDone must also clear the field, so a focus gain after completion doesn't bring the wizard back.

Tests should cover three cases. A lose-then-gain cycle on an active wizard restores it. A focus gain on an inactive wizard leaves it inactive. Losing focus, then finishing, then regaining focus keeps it inactive.